The handler behind the tutorial's "don't show again" button is named as if it toggled "don't hide again", and that reads as the opposite of what it does. It should be renamed to match the button and the flag it flips, so readers aren't misled.

In TutorialManager, the dontShowAgainButton gets a PointerDown handler that calls toggleDontHideAgain(tutorialId). That method flips the dontShowAgain field and then branches on the new value, probably to swap the button sprite and remember the choice. Its behaviour is right; only the name is wrong, because "hide" inverts the meaning. I'll rename it to toggleDontShowAgain, in line with the button, the field and the UI label. I'm doing a plain rename rather than reworking the toggle, since nothing about its logic needs to change. The same cleanup fixes the unclear netPlayer backing field in CampaignLevelManager.

The method isn't public, so the lambda in the button setup is probably its only caller. I still want a project-wide search for the old name, including any string-based lookups such as SendMessage or Invoke calls, before I'm sure. Behaviour stays the same. A test would only need to check that pressing the button still flips dontShowAgain for that tutorialId.